Tidy up the calendar management module. The code wraps `as` casts in redundant extra parentheses and has a stray double semicolon after a return. These make the code noisier to read without changing what it does. The wanted result is cleaner, equivalent code with no change in behaviour.

The rule form code wraps the cast of `_GCRegla["IDTipoDia"]` to `GestorClase.CampoCombo` in three layers of parentheses before calling `SetDataSource`. Only one pair is needed to group the `as` expression ahead of the member access. The day-type form has the same pattern twice around the cast of `_GCTipoDia["Rango"]` to `GestorClase.CampoRangoFecha`: once when writing `Valor` and once when reading it back as a `PGRangoFecha`. Elsewhere, `return true; ;` has an empty statement after the return.

I keep exactly one pair of parentheses around each `as` cast and drop the extra semicolon. The evaluation order stays as it is: the combo still gets its data source before `Valor` is assigned, as the comment there requires. Null handling stays as it is too, since a failed cast still leads to a null dereference in the same place. Because nothing observable changes, no new test is needed. The existing form behaviour and the delete path returning true after `SubmitChanges` should just keep passing.